The check for whether any part of a LongHun suit can be leveled gives wrong answers. If one part is already at max level, the whole suit reports "cannot level." It also counts the wrong backpack item. It should report true when any remaining part can actually be paid for, so the upgrade hint shows correctly.

The loop walks over suitUnit.Parts. When GetNextCount for a part is negative, which probably means that part has no next-level row, the method returns false right away. So one maxed part hides every later part that could still level. The existing comment even admits this. The second problem is the affordability check. It compares GetNextCount against GetItemCountByDataId(part.Id), which counts how many of the part itself are in the backpack. The thing the player pays with is the next level's cost item. I read that from Tab_MaiDianPart at Id + 1 and use its PayItemID.

For the first fix, I change the early return into a continue and update the comment to match. I add the Id + 1 lookup, which assumes that level rows are consecutive ids. Because of the negative-count guard, that row should exist whenever the lookup runs, but that is worth confirming. A test should cover a suit whose first part is maxed and whose second part is affordable, and expect true. It should also cover a part where the pay item is short by one, and expect false.